Uploading a certificate to a Small Capacity controller doesn't work. The upload chunks are uint arrays written to a UINT_32 register, and today they go out in the host's BitConverter byte order. The controller expects each 32-bit value as big-endian words, so the uploaded data arrives scrambled. Uint arrays written to UINT_32 registers need to go out big-endian. FLOAT_32 array writes must keep behaving as they do now.

The write path has a branch for array values on any non-input register whose ControllerDataType is float32 or uint32. That branch casts the value to uint[] and flattens it with BitConverter.GetBytes, so each uint lands in the machine's native order, which is little-endian on our targets. That suits the float32 callers. The certificate upload, though, pushes uint[] chunks into a uint32 register, and the device reads them as big-endian words. Every 32-bit value therefore arrives with its bytes reversed.

I'll narrow the existing branch to float32 only and leave its bytes unchanged, so those writes keep working as before. Then I'll add a separate branch for uint32 that matches only when the value is actually a uint[] and builds the payload with Mop.UInt32ToBytes. That helper is probably the big-endian conversion already used for scalar 32-bit values, but I still need to check its byte order. The new branch has to come before the generic scalar float32/int32/mac48/uint32 branch, or that branch would take the array. A uint32 array of any other element type no longer matches an array branch, so it falls through to the scalar branch, and that path needs a look. A test should write a uint[] like {0x01020304} to a uint32 holding register and assert the payload is 01 02 03 04. A matching float32 array write should still produce BitConverter order.